FModules carries a module-loading mechanism that nothing relies on any more. It loads module assemblies by reflection, instantiates every IModule type it finds, and keeps them in a static list that GetModules hands out. The IModule marker interface has no members and is going away. FModules should be reduced to what it still has to do: telling callers which core modules the "CoreModules" setting lists.

Today FModules holds a static `_loaded` list of IModule instances. LoadModules walks each IModuleToLoad, calls Assembly.Load on its AssemblyName, and creates every non-abstract IModule type that has a parameterless constructor via Activator.CreateInstance, adding each under a lock. It records failures as errors when the module is Required and as SCTWarning otherwise. GetModules copies the list out. IModule is an empty marker interface in Symfonia.Common.Defs, and it is being deleted along with other unused pieces such as IConnectToCloudWizardCMN and the Name and Engine members of IDALPlugin. Once IModule is gone, this machinery cannot compile, and it served no purpose anyway. So I am removing LoadModules, GetModules and the `_loaded` field instead of retargeting them at some other type.

GetCoreCMNModulesToLoad stays. It still splits the "CoreModules" setting on ';', trims each name, and returns CModuleToLoad entries marked as required. The class summary drops the "those it loads and those loaded" wording. Any callers of LoadModules or GetModules still need a look across the solution. Whatever replaces the loading, or whether assemblies are now simply referenced directly, is not decided here. The imports that only LoadModules used, such as System.Reflection usage or Activator, may become redundant, but the Select call still needs Linq. A test should confirm that GetCoreCMNModulesToLoad keeps parsing the setting, with empty entries skipped and names trimmed.